The distance milestone dialogue in TriggerDoorCenter is requested by the bare number 32008 in two places. It needs a readable name so it is clear which dialogue fires, and so that a change to the ID only has to be made in one place. This should match how other config IDs are being named across the project.

When the player passes a door center, the code compares PlayerSession's PlayDistance with ShowDistance. The first block handles the case where ShowDistance equals GameConfig.FIVE_HUNDRED. It shows the dialogue and sets ShowDistance to GameConfig.THOUSAND. The second block shows the same dialogue and adds THOUSAND. Both pass the literal 32008 to GamePlayPanelController.ShowDialogueText. Nothing says what that number is, and a typo in either copy would quietly show the wrong line.

I'll use a DialogueEnum with a DistanceDialogue member set to 32008. The call site casts it to int, because ShowDialogueText takes an int, so I don't need to touch its signature. This follows how alert IDs are moving to AlertTextIdEnum elsewhere. A plain const int would also work, but an enum keeps the dialogue IDs grouped and typed. The comparisons and ShowDistance updates stay as they are. A test should cross 500 and then 1000 and check that dialogue 32008 still appears each time.